The MCI-based audio player misbehaves in several ways. After switching to another file, the tag information and audio length can still belong to the old file. Seeking does nothing useful while playback is stopped or paused. After a file is closed and reopened, playback can end at once instead of running to the end of the track. While audio is playing, the player reports that it is not playing. Opening a file can also re-enter the length calculation. Playback state, position and metadata should always match the current file.

The `FileName` setter stores the new name and then calls `GetAudioLength`, but it leaves the cached `_id3Info` in place. So `Id3Info` can still serve the previous file's tags. `GetAudioLength` only assigns `_audioLength` when a tag is found, so a file without a tag can get the old length back. I'll clear `_id3Info` in the setter and reset `_audioLength` to null at the start of `GetAudioLength`. Also, `GetAudioLength` may call `Close()` and then decides whether to open the file by checking the local `isAlreadyOpened`. That value is probably stale after the close, so I'll check `IsOpened` directly. `Open` currently goes through the `FileName` property, which calls `GetAudioLength` again and can re-enter `Open`. Writing `_fileName` directly avoids that loop.

The play branch that builds the "play … from" command sets `IsPlaying = false`, which is plainly backwards. It should be true. `Seek` issues the bare MCI "seek … to" only when `IsPlaying` is true. That command belongs in the not-playing case, where nothing else moves the position, so I'll invert the condition. I still need to check that the playing branch handles a seek during playback correctly.

On close, `_endPosition` becomes a zero `TimeSpan`. The play code only omits the end point when `_endPosition == null`, so a zero value probably sends "to 0" and stops at once. Setting it to null lets the next play run to the end.

Tests should pin down several things. Changing files should refresh the tags and length, including for a file without tags. `IsPlaying` should be true right after play starts. Seek while stopped should move the position. Play after close and reopen should run past zero. Opening a file should not recurse.